The serializer's Read methods are cluttered with pointless local copies. Inside each repeated-field loop, the target list is copied into a second variable such as list2 or list4 before every element is added. Each nested-message read is copied into a second variable such as mapPointData2 before the null check and assignment. These aliases add nothing and make the generated-looking code harder to read and review. I want them gone so each loop adds straight to its list and each nested read is checked and assigned under its own name. Behaviour must stay exactly the same.

In this file, the repeated-message branches read a field number and then loop. On each pass the loop copies the already-built list (list or list3) into a fresh local of the same type. It starts a sub-item, reads a new element by passing null so nothing is merged, ends the sub-item, and adds the element through the copy. The copy is a reference to the same List<T>, so it is pure noise. The single-message branch for pos works the same way: it reads into mapPointData, copies that into mapPointData2, and only assigns value.pos if the copy is non-null. Every other open alias follows one of these two patterns, and the sibling partial files of ProtocolSeralizer show them too, under names like obj, obj2, target and newPos.

The fix is to drop the alias and use the original variable directly. The other approach the code hints at would be to fold the whole loop into a shared generic helper. That would change the structure of many methods and the call shape around StartSubItem and EndSubItem, and the point here is a cleanup that is plainly behaviour-preserving. So I keep each loop, token and TryReadFieldHeader check exactly as it is, and change only which name receives Add or the assignment.

Edge cases are few because nothing semantic moves. Since the alias and the original refer to the same object, Add lands in the same list. The null check still guards the pos assignment, so a null read still leaves the existing value in place. Loop termination, which depends on reader.TryReadFieldHeader(fieldNumber), is untouched. I need to watch for name collisions when removing a declaration. In the block that uses fieldNumber2 and token2, the list is list3, so the add must go to list3, not list. The comments about fresh instances stay next to the reads they describe. The same cleanup is being applied across the other partial files of ProtocolSeralizer, including a write path where awardList was copied before indexing, so I will probably sweep the remaining methods in the same pass.

For tests, a round-trip for each affected message type should pin things down. It should cover several repeated elements to confirm that order and count are kept, an empty list, and a nested pos both present and absent, checking that an existing pos survives when no field arrives.